The history calculation code refers to several enum members by spellings that differ from file to file. The one-minute sync interval, the waveform parameter group and the average quantity each appear under more than one name across the server, so these references disagree with the enum definitions and with each other. Every reference in the history calculation path should use the single agreed name for each value. Behaviour must not change: the same sync interval, group checks and quantity assignment as today, just spelled consistently so the server builds and reads the same everywhere.

In the history calculation loop, physical components build their digital, relay and analog parameters over the current time range with a one-minute sync interval, written as IntervalSynchronized.Min1. Parameters whose group is Group.Waveform get the wave-cycle statistics path and their own sync on a one-minute tick span. Parameters whose quantity is QuantityEnum.MeanValue get the averaging path. At the end, every key in tenMinParamData and pstParamData is stamped as MeanValue before insertion, and this changes the shared parameter objects as well. The trouble is the spellings. Other parts of the server use Sync_1min, INT_1MINUTE, Avg, AUTO_Base and _1Mms for what are probably the same members. One vocabulary has to be chosen, and the canonical names appear to be IS1MIN, WAVE, QAVG, BAUTO and BCYC. This file is one of several that have to move to them.

I could keep the old names working by adding duplicate enum members that alias the new ones. I'd rather not. Enum members that share a value make ToString and any name-based persistence ambiguous, and they leave the inconsistency in place. A straight rename of each reference keeps one name per value. Probably no numeric value changes, which matters for data already stored, but I still need to check that against the enum definitions.

Each substitution has to be one-for-one. Min1 becomes IS1MIN, Waveform becomes WAVE, and MeanValue becomes QAVG in both group and quantity checks and in both final loops. The order of the else-if chain stays as it is, so the waveform branch is still tested before the averaging branch. The comment above the final loops names the quantity, so I'll update it to match. The shared-object side effect of those loops stays as it is. Other files still using Sync_1min, Sync_5min, INT_* names, Avg, AUTO_Base and _1Mms need the same treatment, including the comments that mention them.

Any test should mainly pin down that nothing moved. The solution should build. A history run should still route waveform parameters to the cycle-statistics sync and average-quantity parameters to the averaging branch. Ten-minute and flicker parameters should still come out marked as the average quantity, and the physical-component build should still be asked for one-minute data.